When a reminder's check start works out to exactly 0, the scheduler treats it as "no start set". A later reminder, whether added afterwards or coming next in the recompute after a check, then replaces that start with its own later one. The earlier reminder is checked late or missed. Every pending reminder should be checked in due-time order, including one left with just over the minimum delay.

Two places use timeToNextCheckStart == 0 to mean "no start chosen yet": AddScheduledNotification and the recompute loop that runs after UpdateCheckRemoveNotifications has cleared updateAction. But 0 is also a real value. The loop stores (int)(time - notificationMinimumDelay), so a reminder left with just over the minimum delay truncates to 0. When that happens, the next entry in the loop sees 0, takes the "unset" branch and overwrites the start with its own later value. AddScheduledNotification has the same flaw while polling waits on a start of 0: any new reminder, however late, replaces it.

I don't want to pick another magic number such as -1, because that would just move the ambiguity. updateAction already records whether polling is armed. It is null before the first reminder is added, it is set to null right before the recompute, and both places assign UpdateCheckRemoveNotifications after their comparison. So updateAction == null means exactly "nothing chosen yet". I'll use that as the condition in both places and note in the comment that a start of 0 is real and is checked each frame. This probably assumes nothing else assigns updateAction between these points, which needs a look. The test should schedule reminders at 15, 60 and 120 and check each one is removed in turn while the later ones stay.